The spawn and tap logic in the ghost script (and in the other enemy, dust, fps and info-text scripts) wraps its conditions in negations, such as !(Random.value <= 0.5f) or !(transform.position.y >= -4). These are hard to read and easy to misjudge when tuning chances or limits. The conditions should read directly, with game behaviour unchanged.

In ghost_s, Start swaps the material to mat2 when !(Random.value <= 0.5f), which means the value is above 0.5. The falling death animation destroys the object when !(position.y >= -4), meaning below -4. OnMouseDown tries the bonus when !(Random.value <= 0.7f), meaning above 0.7, the 30% chance the comment describes. Each negation forces the reader to flip the operator in their head, and the 30% figure is hard to check against the code. I am writing the plain complement of each: > 0.5f, < -4, > 0.7f. I keep the thresholds and the strict or non-strict side of each boundary exactly as they are. The only values where the two forms differ are NaN, and Random.value does not return NaN.

The same pattern appears in witch_s, skelet_s, dust_s, fps_script and info_text_s, so I rewrite those in the same way to keep them consistent. No test exists for this. Checking by hand should confirm that ghosts still get mat2 about half the time, that bonuses still drop on roughly 30% of taps when the brain_exp_button clone exists, and that killed ghosts still disappear once they fall below y of -4.